Across the serializer, every place that keeps or re-emits unknown fields casts the message to IExtensible before handing it to the reader or writer. These casts are repeated everywhere and add noise. Because they are explicit, a message type that does not implement IExtensible could slip through the build and only fail when serializing. The serializer should pass messages directly and consistently in every file, with unknown fields still surviving a read and a later write.

In each Read method here, the default branch of the field switch calls reader.AppendExtensionData((IExtensible)obj). In each Write method, the last step after the known fields is ProtoWriter.AppendExtensionData((IExtensible)obj, dest). In these Read and Write methods, obj is typed as the concrete message class, such as RalreRen.BattleReward or RalreRen.BuyStoreBundleRequest. If these classes implement IExtensible, which is probably true, the conversion to the interface is implicit and the cast adds nothing. It also has a cost. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, so the mistake only shows up as an InvalidCastException at run time. Without the cast, the compiler has to prove the conversion, and a message that lost its IExtensible implementation stops the build.

I will drop the cast at every call, not just in this file, so the serializer files stay uniform. The same pattern appears with several spellings: ProtoBuf.IExtensible, global::ProtoBuf.IExtensible, and the casts on a, response, message, value, instance and typedArg. Each occurrence needs its own look. A parameter that is typed as object rather than as the message class would stop compiling once the cast is gone, so I need to check what each one is declared as. A full build is the main check here. A round-trip test should read a payload that has an unknown field number, write it back, and confirm the unknown field is still present after the known fields.